Two small members in the app's window-interop code, RegisterEventHandler and the CoreHandle getter, each store a value in a local variable only to use it once on the next line. Tidy them into single expressions so they read more directly, with behaviour staying exactly the same.

Today RegisterEventHandler stores the delegate in EventHandler, fetches an HwndSource for the handle into a local named source, then adds an HwndSourceHook wrapping the function to it. CoreHandle climbs Parent links until it reaches the top FrameworkElement. It then builds a WindowInteropHelper from that node cast to Window into a local and returns its Handle. Neither local is used again, so each one adds a line without adding meaning.

I'm folding each into one chained expression and keeping the comment about the hook in place. I'm not adding null guards. If HwndSource.FromHwnd returns null, or the cast to Window yields null, the failure today comes from that same call chain, and that stays as it is. Changing that would be a separate decision. Nothing else needs to change. Any existing test of hook registration and of the handle returned for a hosted element should pass unchanged.